The ROOT .NET wrapper classes call into the native bridge (Module1) through entry points with opaque names such as cic, cug, ctz or cii. From the call site alone nobody can tell which ROOT method is actually being invoked. That makes the wrappers hard to review, hard to debug when a call goes to the wrong place, and risky to extend. Every wrapper should call the bridge through names that say which class and method they reach, for example TGraph2D's margin setter or TObject's object-stat getter. Runtime behaviour must stay exactly the same.

Today the 2-D graph wrapper forwards each member to a Module1 entry point with a short, meaningless name. GetXmax calls ctq and GetXmin calls ctr. SetMargin and the Margin property setter both call ctz, and the ObjectStat property accessors call cih and cii. The only way to confirm that ctz really sets the margin is to track down its declaration. The inherited TObject helpers (cic, cid, cie, cif, cig, cih, cii and ari) have the same problem, and they are not specific to this class. The same names appear in the spline, SVD-unfold and formula-primitive wrappers, so the naming problem runs across the whole bridge and is not local to one file.

I want each entry point to carry its owning class and method, as in TGraph2D_SetMargin or TObject_SetBit. A reader can then check every forwarding call by eye, and a mismatch such as a setter calling a getter stands out at once. I could instead leave the names alone and add a comment on each call. That leaves the real identifier misleading and the comments would drift. Adding descriptive aliases that forward to the old names would double the bridge surface for no gain. A straight rename of the declarations and every call site is cleaner, and the compiler enforces it.

The mapping has to be done by meaning, not by position. The letters do not follow any order I can rely on; SetBit, for example, is ari, far from the other TObject helpers. So I pair each old name with the wrapper member that uses it, and then check that member's parameters against the ROOT signature. RemovePoint takes an int and returns an int, and Interpolate takes two doubles and returns a double. Overloads need care. The parameterless SetMargin, SetMarginBinsContent, SetMaximum, SetMinimum, SetNpx and SetNpy pass their defaults (0.1, 0.0, -1111.0, -1111.0, 40, 40) to the same native entry as the explicit overload. Both must land on the single renamed function with the literals untouched. The formula-primitive wrapper has several Eval overloads that all used cqz, so one name, TFormulaPrimitive_Eval, must cover them through overload resolution.

The TObject helpers are shared, so their renames have to happen in every wrapper at once, along with the Module1 declarations. Otherwise the build breaks on whichever file still uses the old spelling. A broken build is actually the outcome I want from a missed site, because a silent leftover would be worse. Beyond the wrappers I can see, the other generated wrapper classes and the bridge's own declaration list still need a look. Any other code that calls Module1 directly also needs checking.

Some members do not go through Module1 at all and must stay as they are. The Margin, Npx and Npy getters read fields straight from the native object at fixed offsets (128, 80 and 84). The Class_Version-style constants return literals. I am not changing the direct reads or their offsets, because this work is purely about naming.

For verification, a full build is the first check, since every unmatched name fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Setting Npx through the property and reading it back should round-trip, and calling SetNpx() with no argument should give 40. SetMargin() should store 0.1 in the Margin getter. GetXmax, GetXmin and the other axis getters should agree with their property forms, and ObjectStat should round-trip through SetObjectStat. A quick check on a TObject-derived class other than the graph, such as the spline, would show the shared helpers still dispatch correctly.